Two record-size helpers in the configuration code put their result into a throwaway local and return it on the next line. One of those locals is also misspelled as "availableBites". Return the computed values directly, so the code reads more clearly. The results must not change.

The first method works out the free space in a record as 256 minus ioSize, minus 33, minus the count from CountEventualRecords. It stores that in a local named availableBites and then returns it. The second method adds eco, speed, out2, trip and autoGeofencing plus the automatic and manual CAN counts into a var called sum, and returns that. Neither local is used anywhere else. They only add a line, and the misspelled name is confusing to read. This is a cleanup, not a behaviour fix.

I will return each expression directly and leave the arithmetic and operand order exactly as they are, since the comment explains that a negative free-space value means overflow. I am not extracting a named constant for 256 or 33. That would widen the scope beyond this cleanup. Existing tests on these totals, if there are any, should keep passing unchanged. A useful one would check the 40 IO bytes and 10 eventual bytes example from the comment, which should give 173.